The mod-hook tests leave shared state behind when they fail. Several tests install a static hook, such as the DotController InflictDot hook, the CharacterBody OnDestroy hook or ExtraStatsTracking.healTracker, and clear it only after the calls succeed. If an assertion or hook throws first, the hook stays set and breaks unrelated tests. The Xenobacteria test also checks only a destroyed attacker, not a destroyed victim. The tests should always restore the static hooks, cover both destroyed ends of a DoT, and build throwaway objects the same way the other test classes do.

Each test in this class creates components by calling new GameObject() and then AddComponent inline. Other test classes do the same work through local helpers: one has Add<T>, and two have their own Dead or Gone helpers that destroy an object and hand it back. The guards classes already import Tests.Host statically and call Make<T>. I want one way to create test objects across the suite, so this class should import Tests.Host statically and call Make. The destroy-and-return helper should move into Host as Gone so the copies can go away. Swapping names across the other classes is mechanical and should not change what any test checks.

The bigger problem is cleanup. XenobacteriaDestroyedAttacker invokes the On.RoR2.DotController.InflictDot_refInflictDotInfo hook twice and only then sets it back to null. The OnDestroy test does the same with On.RoR2.CharacterBody.OnDestroy. If the first call throws, the null assignment never runs, and the installed hook stays live for every later test in the process. The minion-healing test never clears ExtraStatsTracking.healTracker at all. Wrapping the calls in try and setting the hook to null in finally fixes all three. The assertion stays after the finally block because it only reads locals. The Run and TreasureReminder tests already use try blocks, and I am following the same pattern.

The Xenobacteria case also covers too little. The hook touches both attackerObject and victimObject, and the current test only kills the attacker while handing in a live victim body. A destroyed victim is just as possible when a DoT lands on something dying that frame. So the first call should pass destroyed objects for both ends, with a comment saying either one left destroyed would throw. The second call then swaps in two live bodies, set together with a tuple assignment. The expected result is unchanged: ran equals 2 and duration ends at 3f. The original runs both times, and only the live call lets the mod lengthen the DoT. One thing this does not prove is which of the two null checks catches the destroyed case, since both objects are destroyed together. If I want that split, I would need a third call, so I am leaving it as a single combined guard check.

The CharacterVariantVisualModifier test adds a MeshRenderer to the model. The guards test for DreamDemonProjectileController is being moved to plain Renderer too. My guess is that the test host works with the base Renderer type, so I will use Renderer here to match. The assertion only needs the model to have some renderer for replacesMeshes to act on. I should check that ApplyVisualModifiers gathers renderers through the base type, or the test could pass for the wrong reason.

Body() keeps its shape: one item 0 in the inventory plus a HealthComponent, which is all the mod hooks need. SandsweptDecayNoModel, ScalesIVBagNoInventory, the ShareSuite tests and WolfoQoLPurchaseTokenNull only change how their objects are created. Their assertions stay as they are.

For verification, the hook tests should pin down three things: the original method runs on both the destroyed-object call and the live call, only the live call changes the info, and the static hook fields are null when each test ends, pass or fail. Running the suite in different orders would expose any hook that still leaks.